The test level reserves a stretch from x 122 to 182 for more sound objects, but nothing is built there and the sound tests stop short of it. As a result, many sound scripts are never exercised. These include the branch, wooden-post and falling-ledge triggers, the zone that silences the conveyor, the PushPull mechanism, and the sounds normally fired by animation or UI events: doors, bridge, lift, GUI, magnet, connector, meteor and cave boulder. I want that stretch filled and covered by tests, so that a regression in any of these scripts shows up as a test failure.

Today the scene method for this stretch has only its summary and an empty body, so walking past x 122 triggers nothing. The sound test class already has the helpers I need. Level1 builds the scene and returns the player. Source fetches a named AudioSource. Run drives input, clicks and waits. Plays counts how often a clip was started. So the work is building the objects and then writing tests against them with those helpers.

The scripts fall into two groups, and I treat each differently. Trigger-based ones can be reached honestly by walking: the branch at 125, the wood post at 130, the fall ledge at 135 and the conveyor-disabling zone at 140. For these, one test puts the player at x 122, holds Horizontal for 7 seconds, and expects one play each of "branch", "wood" and "fall". The rest are driven by animation or UI events, so the player cannot reach them. I place them off the path, name each object after its script, and fire the event method with "click Name Method". That mirrors what the animation event would do without needing real animations. Faking each script's internals would test nothing.

The conveyor needs care. Its source loops, so the walking test first starts it with "click Conveyor OnEnd" and checks that it is playing. After the walk it asserts that the object is inactive and the source is silent. Otherwise a looping clip could keep going unnoticed. The meteor and boulder are physical: the meteor falls onto an IgnoreAll block and then plays "impact". That is why the click test waits 0.6 seconds before counting, and why "impact" and "cave-boulder" are checked separately from the clicked clips.

The click test fires about two dozen object-method pairs. Each pair ends with the clip name it should produce, and the test expects exactly one play of each. Counting exactly one, not at least one, catches double triggering. It also pins LightingSound's volume at 0.8. It then exercises the reverse transitions: Magnet SetState 2, then SetState 0, then Connector OnActivatorRestart. After those it expects two "ascending", two "descending" and one "disconnected". The aim is to check that switching the magnet's polarity back and forth sounds as expected, not just that it sounds once.

PushPull gets its own test because it depends on time. The player walks right for 3.5 seconds and pulls for 1.5 seconds, then releases both inputs and waits a second. At that point "grabbed" and "timer" should each have played once, and "out" at least once, since push ticks can repeat. After another 5 seconds, "return" and "stopped" should each have played once. This checks that the mechanism winds back and stops on its own.